The test that loads the location referencing Config.daml and checks the customization registry uses typeof() on the three dock pane view model classes: LRDockPaneViewModel, LRLocksTableDockPaneViewModel and LRSHierarchyDockPaneViewModel. That makes the test project depend on those classes being reachable at compile time. The test should keep checking that each dock pane ID resolves to the expected class name, without needing a compile-time reference to the view model types. The module check can stay as it is.

Right now the test loads Config.daml from the repository folder and registers it against ArcGIS.Desktop.LocationReferencing.dll. It then asserts that each registry record's ClassName equals typeof(X).FullName. It does this once for the module and once for each of three dock panes. For the dock panes this ties the test to LRDockPaneViewModel, LRLocksTableDockPaneViewModel and LRSHierarchyDockPaneViewModel as symbols. Probably they are not accessible from the test assembly, or they get in the way of building it. What the assertion really checks is a string from the DAML, so the type reference adds nothing the string cannot carry.

I will replace the three typeof expressions with literal full names under the ArcGIS.Desktop.LocationReferencing namespace. I should confirm the namespace against the class attributes in Config.daml before writing the literals. The LocationReferencingModule assertion can keep using typeof, because that type is evidently reachable. The other route would be widening the view models' visibility or adding InternalsVisibleTo. That means changing production code just to serve a test, so I prefer the literal strings.

The trade-off is that a rename of a view model no longer breaks the build of this test. It only fails at run time, and only if the DAML is updated and the test is not. That is acceptable, because the test's job is to pin the exact ClassName recorded for each dock pane ID: esri_locationreferencing_dockPane, esri_locationreferencing_locks_table_dockPane and esri_locationreferencing_hierarchy_dockPane. The null-conditional ClassName access stays, so a missing record still fails as a mismatch against null. Nothing outside this test needs to change.